The knockback code that pushes the player away after a projectile hit is hard to read because its names say the wrong thing. The helper's parameters are labelled as the player's and the bullet's positions, but the second one actually receives a velocity. The local named as a bullet speed actually holds a push step. Make the names and the doc comment match what the values really are, with no change in gameplay.

The hit handler calls `pushObject(Common.EnemyObject.CenterPosition, velocity)`, divides the X result by 100, and stores it in `bulletSpeed`. It then calls `MoveRight` when that value is above zero and `MoveLeft` with the negated value otherwise. Inside `pushObject`, the parameters are `pos1` and `pos2`, with comments calling them the player position and the bullet position. The call site passes a velocity as the second argument, though, and the math treats it that way: its sign sets the direction, and its magnitude is subtracted from the absolute position. The local is not a bullet speed either. It is the distance the player gets moved.

I plan to rename only: `pos1` becomes `position`, `pos2` becomes `velocity`, and `bulletSpeed` becomes `pushStep`. The misleading inline comments go away. The summary's worked example (300 and -8 giving -(300 - 8) = -292) is reworded to use the new names. I am leaving the formula and the branching exactly as they are, including the else branch that runs when the step is zero. Changing the knockback behaviour belongs in a separate change, not in a readability cleanup. The renamed `velocity` parameter shadows nothing that matters here, because the method never used an outer `velocity`. A test should confirm that `pushObject` still returns -292 for the documented example and that the push direction is unchanged.